The GameManager code is hard to read because of placeholder-style local names. The singleton getter calls its new object `obj`, and both SaveTutor and the progress-saving method hold a PlayerPrefs value in a variable named `@int` that is read only once. Please tidy these spots so the intent is clear at a glance. Saving, the tutorial bonus, and the MaxOpenLevel update must behave exactly as they do now.

Right now the Instance getter looks for an existing GameManager. If none exists, it creates a GameObject named "GameManager" in a local called `obj` and adds the component. SaveTutor sets "tutor" to 1 and reads "money" (default 0) into `@int`. Only when that is 0 and IfYouBuyItIGiveYouMoney is enabled does it call getMoney(). The save method reads "MaxOpenLevel" (default 1) into `@int` and writes LevelCurrent only if LevelCurrent is greater, so the value only ever rises. Each `@int` is used exactly once, so I'll inline the PlayerPrefs.GetInt call into the condition rather than invent a name for it. A named local would also work, but inlining next to the existing comments reads better. For the getter, `go` is the usual Unity shorthand.

Evaluation order has to stay the same. In SaveTutor the money read still happens before the component check, and && still short-circuits. In the save method the MaxOpenLevel read still comes after SavePP(), which matters if SavePP probably touches PlayerPrefs too. The defaults 0 and 1 and the strict > comparison stay as they are. A test should pin down three things: MaxOpenLevel never decreases, the bonus fires only when money is 0 and the component is enabled, and Instance still creates a GameManager object when none exists.